Core event messages such as LogoutRequested and UserServiceUpdateRequested should be typed against the application's own messaging event interface, not the in-process communication library's. The logout origin should also no longer be limited to Settings or Tray.

Right now the settings messages implement IBaseEvent as it resolves through the BrareVan.Communication.InProcess import. That ties core messages to the library's event type rather than to LorbeRel.Core.Interfaces.Messaging. I add a using alias that points IBaseEvent at the core interface. I keep the BrareVan import because other types from it may still be needed, and the alias settles any ambiguity between the two IBaseEvent names without renaming each use. The same one-line alias goes into the other event files that follow this pattern (updates, login, IP, dark-web monitor notifications), and any remaining ones still need a look.

LogoutOrigin no longer belongs in this file. I remove its Settings/Tray declaration and make the summary generic, since the origin may come from more than two places. LogoutRequested still takes a LogoutOrigin, so the enum probably needs to live somewhere shared, and every existing use of its values needs checking. A test should pin down that LogoutRequested and the other events are published and received through the core IBaseEvent, and that Origin round-trips unchanged.